The handlers for the users/zones/partitions response and the notification-channels response rebuild their shared lists (users/zones/partitions, notification channels, countries, GSM operators) with no synchronisation. When a response arrives while another thread reads those lists, or while a second response is handled, a reader can see a list that has been cleared but not yet refilled, or an enumeration can fail. These two handlers should update their data consistently with the rest of the alarm settings. Subscribers must still be notified on every response, and the existing rules for empty or missing arrays must not change.

Today each handler starts by setting its last-response state to CommunicationError and calls its init hook, OnInitUsersZonesPartitions or OnInitNotificationChannels. If the response is not null, it clears the matching lists and refills them with AddRange. For users/zones/partitions, the list is only replaced when the array is non-null and non-empty. For notification channels, the channels list follows the same rule, while countries and GSM operators are replaced whenever their arrays are non-null. Each replacement sets a changed flag. The stored response state is then copied from the response, and after that the event is raised outside any of this logic. None of the clearing and refilling is guarded. So a reader on another thread can enumerate a list between Clear and AddRange and see it empty, or hit a collection-modified exception.

The class already has AlarmSettingsItemLock, so I will take that lock for the whole update block rather than add a separate lock per handler. One shared lock keeps these two handlers in step with whatever else already synchronises alarm-settings data on it, and it avoids ordering problems between several locks. I still need to check where AlarmSettingsItemLock is used now, to confirm that the code reading UsersZonesPartitionsList, NotificationChannelsList, CountriesList and GSMOperatorsList also takes it. A writer-side lock on its own does nothing for a reader that doesn't lock. Swapping in a new list reference would avoid the torn state for readers, but these lists are cleared and refilled in place. Other code probably holds references to them, so keeping the in-place update under a lock is the smaller, safer move.

The init hook moves inside the lock along with the list updates, so the whole reset-and-refill sequence is one step as far as other lock holders can tell. This needs a look: if either OnInit hook raises events, calls into UI code or takes other locks, running it under AlarmSettingsItemLock could cause lock-order problems. The event invocation stays outside the lock on purpose. Subscribers can do arbitrary work, and if one of them read the lists on another thread and waited for it, it could block against this thread. The initial assignment of CommunicationError also stays before the lock. Only the final response-state write moves inside, next to the data it describes.

The behaviour inside the block must not change. A null response leaves every list alone, keeps CommunicationError and reports no change. An empty or null users/zones/partitions or notification-channels array keeps the previous list and does not set the changed flag. Countries and GSM operators are still replaced, even with an empty array, as long as the array is non-null. The subscriber notification still fires for every response, failures included, and it still receives the same changed flag and state it did before.

Nothing else has to change if readers already lock on AlarmSettingsItemLock. If some of them don't, they need the same lock around their enumeration for this fix to mean anything. I'll search for every use of these four lists.

A test should run one of these handlers repeatedly with alternating non-empty responses while another thread, holding the same lock, enumerates and counts the list. It should never see a partially filled list or get an enumeration exception. Unit tests should also cover the following. A null response keeps the lists and reports CommunicationError. An empty channels array keeps the previous channels. A non-null empty Countries array clears countries. The handler event fires in every case, with the expected changed flag.